The file tools class has accumulated small readability problems that make it harder to maintain. The copy routine declares an exception variable at the top and copies each caught exception into it, though it is only ever read inside the same catch block. Several progress updates cast a value that probably does not need a cast. The text-detection routine counts bytes using names that say "files" and use a double negative, which hides what they count. I want this tidied so the code says what it does, with no change in behaviour.

In the copy routine, `ex` is declared near the top. Each of the two try/catch blocks, one opening the reader for `m_FileName1` and one creating the writer for `m_FileName2`, catches into `e`, assigns it to `ex`, and then reads `ex.Message` for the notification. No code after the catch blocks reads that variable. The outer declaration is noise, and it gives the exception a wider lifetime than it needs. Naming the catch variable `ex` and dropping the declaration keeps the exception scoped to the handler. Every following line that refers to `ex` still compiles and behaves the same.

The progress blocks use a pattern that recurs in three places: the `Copyng`, `PercentualProgress` and `Running` notifications. Each one compares `done` (or `done2`) with `notifArgs.Value` (or `notifArgsDONE.Value`) and then assigns it with an `(int)` cast. The comparison just before each assignment already uses the variable without a cast, so `done` and `done2` are probably already declared as int. I still need to confirm their declarations and the type of `Value` in ProgressNotificationArgs. If either is a wider type, removing the cast will not compile, and the right response would be to fix the declaration rather than keep the cast. The reason to drop it is that a redundant cast suggests a narrowing conversion where none happens.

The text-detection routine reads one buffer and counts two things: bytes that are 32 or above, CR, LF or TAB, and all other bytes. The names `NotNonTextFiles` and `NonTextFiles` describe neither. They are per-byte counters, not file counts, and the double negative makes a reader stop to work out which is which. Renaming them `TextBytes` and `NonTextBytes` matches the comment above them. The return expression `TextBytes*100/nread > 90` keeps the same integer-division threshold, which the existing comment spells out for 1000 bytes: 905 give 90 and fail, and 910 give 91 and pass.

I am choosing plain renames and removals over anything more ambitious, such as reworking how the notifications are built. Everything here is meant to be behaviour-neutral, and mixing in a restructure would make the cleanup harder to review. Nothing outside these methods should need to change. The renamed counters and the exception variable are local, and ProgressNotificationArgs stays as it is.

Tests should confirm that nothing moved. The text check should return false for a 1000-byte buffer with 905 qualifying bytes and true for one with 910. When the source file cannot be opened, or the destination cannot be created, the error notification should still carry the exception's message with `Value` set to 0. The progress values delivered to `m_progress_notif` during a copy should match what they were before.